The FistControl.Update prefix re-enables the fist on every frame once the hook arm is idle or missing. It does this even when the player is not sprained or tumbling. Normal play therefore loses its usual fist deactivation. The override should only apply while the player is sprained or tumbling.

Right now OnFistControlUpdate runs before every FistControl.Update. If the fist is not activated and MonoSingleton<HookArm>.Instance is null or Ready, it calls YesFist. The only conditions it checks are fist activation and hook state, so it applies all the time and fights any vanilla logic that deactivates the fist. The forced re-enable is only meant to cover the sprain mechanic, so I'll add an early return at the top. It returns when AnkleSprainController.Instance is null, or when the instance is neither IsSprained nor IsTumbling. Tumbling is included because the fist is presumably also needed during a tumble. Guarding the whole method is simpler than folding these conditions into the hook check.

The null instance case matters. Without a controller, for example in a scene where it never spawned, the patch should do nothing. The matching patch in the other file changes the same way and also checks PluginConfig.AnkleSprainMechanic. This copy probably relies on the controller to gate that. A test should show the fist stays deactivated when the player is not sprained or tumbling, and that it is re-enabled when the player is sprained or tumbling and the hook is absent or Ready.